The helper for "is this object of type T, and if so give it to me" is called by several names across the codebase: A, TryGet and TryFind. The names are unclear, and callers doing the same check read differently. Every call site should use one descriptive name, so the wagon, terrain, meteor and creature code reads consistently.

In this file the wagon code calls ObjectLookup.A three times. Once it checks that a candidate SceneObject is a Stone MaterialBlock before accepting it, but only while Children.Count is below Capacity. Twice it tells a tree PropertyState from a rock ObjectProperty when an IEntity is hit. Elsewhere the same lookup is written ObjectLookup.A, Support.ObjectLookup.TryGet, or ObjectLookup.TryFind. The bare name A says nothing, and three names for one operation suggest three behaviours. I'm settling on TryCast because it describes what happens: a typed cast attempt with an out parameter and a bool result. The generic argument order stays as it is, target type first and then the source type. Only the name changes, so the conditions around each call, such as the stone check, the capacity bound and the chop and mine branches, keep working the same way. Every caller has to move in one go, including files not covered here. I still need to check whether ObjectLookup itself declares each of these names and reconcile them there, and search for any remaining A, TryGet or TryFind calls. No behaviour changes, so the build compiling and the existing cargo-acceptance and chopping/mining tests still passing is the check.